The public key that verifies stored licences is read from the user-editable settings file, so whatever is written there decides which licences count. The verifying key should belong to the program itself, and a key placed in the settings should have no effect on licence verification.

Today `AppSettings.Defaults` carries a "LicencePublicKey" entry (empty), and `CheckLicence` passes `AppSettings.Get("LicencePublicKey")` to `Manager`. Because settings come from settings.json, a key written there decides verification. Keeping the default but treating it as a fallback would not help, since a value in the file would still win. So I drop the key from the settings defaults and give `Program` its own key string. It stays empty because the real key is not shipped, so no stored licence verifies. The summaries on `Defaults` and `CheckLicence` need matching wording.

Older settings files may still hold "LicencePublicKey". How `AppSettings` treats unknown keys still needs a look, but nothing will read that one any more. The test should store a payload signed by a test-generated key, also write that key into the settings, and assert that only the activation window opens and `UserBaseManager.LicenceId` stays empty.